The toolbar control's public events are named `ct` and `cs`, which tells a consumer nothing. Hosts have to guess that `ct` fires when the font name or font size combo selection changes and `cs` fires when a bar item is clicked. Subscribers should bind to self-describing event names, and the control's documentation comments should use those same names, so the code is readable and easier to maintain.

In this control, `fontname_SelectedValueChanged` and `fontsize_SelectedValueChanged` null-check `ct` and raise it with a `WELDEBEX.cJTEventArgs` keyed "fontname" or "fontsize". With no subscriber the change is dropped. `barMan_ItemClick` raises `cs` with the control itself as sender and passes the DevExpress `ItemClickEventArgs` through, so listeners read the item's Tag to tell which button was clicked. The behaviour is fine and only the names are the problem. I'll rename the events to `ComboBoxEditSelectedItemChanged` and `ItemClicked`, keep the null-check-then-invoke pattern and the argument shapes exactly as they are, and update the summary comments to match.

The event declarations and their delegate types probably live in a shared namespace. This file, like many others in SeldaNex, now gets a `using QuadaNix;` directive. Every subscriber that does `+= ct` or `+= cs` elsewhere still needs a look, because a missed one will fail to compile rather than fail silently. Moving types also risks name clashes. One sibling file already switches to qualifying `cJTPanelControl` as `SeldaNex.cJTPanelControl`, so I should watch for similar ambiguities. A test should subscribe to both renamed events and check three things: a font name change delivers the "fontname" key, a font size change delivers "fontsize", and a bar item click arrives with the control as sender and the original item args.